The bracketed network/MAC pair in a connection property string is split on ';', but the pair is written with a ',' between its two parts. As a result the network and MAC addresses are not recognised and their controls stay unfilled. The pair should parse correctly.

When the property is read, ScanSequence first breaks it into fields. If there are exactly three, the local id and remote id go into their controls. The third field has its brackets stripped by DeleteUnusedBrackets and is then split on ';'. The controls below are filled only if that split gives exactly two parts. A pair separated by ',' gives one part under a ';' split, so nothing is filled and no error appears. The comment above the field scan also says the outer split is on ';'. It should describe the separator as ','. I still need to confirm what ScanSequence actually uses.

I am changing the inner separator to ',' rather than accepting both characters. Another parser does the same inner split on ';', and it needs the same change so the two formats stay in step. The writer side probably needs checking too. A test should feed "(net,mac)" in as the third field and confirm both controls are set. It should also confirm that a pair with no comma leaves them unchanged.